After updating a work order position, the returned DTO can show stale print status. When the update resets printing, the database gets PrintFlag "N" and a cleared PrintDate, but the response still shows the old values. The returned position should match what is actually stored.

In the branch where printing has to be reset, the code uses ExecuteUpdateAsync to set PrintFlag to "N" and PrintDate to null. That is a set-based update that goes straight to the database and bypasses the change tracker. The tracked `position` entity keeps whatever PrintFlag and PrintDate it had before. The result is then mapped from that tracked entity through WorkOrderPositionMapper.FromDbToDto, so the caller gets the old print status. The comment there even says the entity holds the values assigned in this method.

The simplest fix is to reload the entry with `beasContext.Entry(position).ReloadAsync()` right after the bulk update, inside that same branch. I prefer this to setting the two properties by hand on the entity, because a reload picks up anything else the database holds, such as values set by triggers. It also avoids keeping two copies of the same assignment in sync.

The reload comes after the earlier saves, so no pending changes are lost. It does need checking that nothing between the save and the reload modifies `position` without saving it. The comment on the mapping also has to change, since the entity now holds the stored values. A test should update a position in a way that triggers the print reset, then assert that the returned DTO has PrintFlag "N" and a null PrintDate.